The method item editor in Setup has three faults. Opened from Setup, it does not show the row that leads to the further pages, so those settings cannot be reached; only the measurement display decides whether to hide it. On the equation-constants page the labels keep the trailing colon of their shared text. Quitting a page opened from this editor also closes the editor, so the operator lands one level higher than expected. Quit should return to the editor.

`allowadvanced` is a plain Boolean field that defaults to False. Only the caller that explicitly sets it gets the advanced row. Setup never sets it, so from Setup the row never appears. I'll make it default to True, so Setup gets the row without touching the field, and the display still sets it as it needs to. On page 4, each row label comes straight from `lang.names(c(1))`, and those texts end in ":" because they are probably shared with other screens. I'll trim the colon for display instead of editing the language table. Trimming only the label means `MenuSelected` must compare against the same trimmed string, or the tap no longer matches and `entervalue` is never called. That pair is what a test should pin: every constant row is shown without a colon, and selecting it still opens the entry with the right limits.

For the sub-page, `f.ShowDialog()` returns with whatever `menus.action` the child left behind. After a Quit this is probably a close action, so this form closes too. Resetting the action to none after the dialog keeps the page open. The comment in the new code states that Home, via quittomeasurementdisplay, should still close it as well. I still need to confirm that Home is handled by something other than `menus.action`, or the reset would swallow it. The same leak follows the nested dialogs in `frmMenuSetupRecording` and `frmMenuSetupSystem`, so they get the same reset. A test should check that Quit in a child returns to the parent and Home still reaches the measurement display.